In the component library designer form, the code that fills the project tree and builds the ClientUnit from a selected node is hard to read. The tree-filling method's name has a typo ("Poject"). The English/Chinese display flag is a bare `b`. The node tags are named `ptnt`, `ttnt`, `ctnt` and `ftnt`, and these names do not say which level each one holds; the project tag is even named as if it were the class tag. Please give these clear names so the code can be maintained safely. Behaviour must stay exactly the same.

The tree-filling routine is called `FillPojectTree`. It copies `dtProjectTree`, sorts and filters the copy's default view, and builds the nodes of `tvProject`. One call site, the refresh path, clears `tvProject.Nodes` and then calls it. The misspelling is harmless at runtime, but it makes the method hard to find by search and looks careless. I will rename it to `FillProjectTree`. It is private, so the only callers should be in this class. I still need to search the file, and probably the partial designer file too, for other references to the old name, so that nothing is left pointing at it.

In `ShowUltraGroupBoxName`, the local `b` holds `cobTreeDisplayType.SelectedIndex==0`. The comment above it says index 0 means English names and any other index means Chinese names. Every later branch reads `if (b)`, so the reader has to look back up to learn what true means. Calling it `showEnglish` makes each branch read naturally: solution, then project, then class, each joined with "——". I will keep the comparison exactly as it is, including the `!= ""` test on `SolutionName` and the `!= null` tests on `ProjectName` and `ClassName`. The null checks decide how deep the label goes, because null marks a level that is not selected.

The bigger problem is the switch on the tag's `LVL` that fills `cu`. The current node's tag is `ptnt`. The solution ancestor goes into `ttnt`, the project ancestor into `ctnt`, and the class ancestor into `ftnt`. So `ctnt` holds a project and `ftnt` holds a class. These letters suggest a mapping that does not match the data, and the comment above already says a function at LVL 4 takes its ClassName from its parent class node. I will rename them to `nodeTag`, `solutionTag`, `projectTag` and `classTag`, so each variable names the level it holds.

I thought about going further: dropping the `new ProjectTreeNodeTag()` initialisers, since every case that uses a variable assigns it first, or folding the repeated parent walks into a helper. I will leave both alone. The aim is a rename with no change in behaviour, and the initialisers cost nothing. Restructuring the walk would also mix a real logic change into a naming change, and that makes review harder. The parent chains stay the same: one step up for LVL 2, two for LVL 3, three for LVL 4. The same depth rule still applies, so a node whose depth does not match its `LVL` will still hit a null `Parent`. The `default` case still does nothing.

Since only local names and one private method change, the main risk is a missed reference or a mistyped swap. One example would be giving `cu.ProjectName` the solution tag because the old and new names don't line up letter for letter. I will read each case carefully after renaming. I need to check that the solution tag always feeds `SolutionName`/`SolutionNameCN`, the project tag always feeds `ProjectName`/`ProjectNameCN`, and the class tag or the current node feeds `ClassName`/`ClassNameCN`.

A test should fix the current behaviour. For nodes at each level from 1 to 4, it should check that the ClientUnit has the right English and Chinese names for each level, and that levels deeper than the node are left unset. For `ShowUltraGroupBoxName`, it should check that index 0 gives the English chain joined by "——" and that another index gives the Chinese chain. It should also check that the label stops at the first null level. Finally, the refresh path should still rebuild the tree through the renamed method.